On-hook items at level 30 and above cycle faster each time the game is relaunched, because the speed bonus builds on itself across sessions. The bonus should depend only on the item's level: every ten levels adds a fixed step, and the result is identical on every launch.

SetCountDownMul in OnHookItem computes temp as (curLv / 10, integer-divided) × 0.2 and then adds it onto saveData.countDownMul. countDownMul is part of the saved data, so every time this runs after a load, another 0.2 per ten levels is piled onto the value already stored. The cycle time gets shorter with each relaunch even though the level has not changed. The fix is to derive the multiplier from the level instead of accumulating it: countDownMul = 1 + temp. Levels below 10 then get exactly 1. I am also rewriting the doc comment, which wrongly described the step as multiplying by 0.2, to say the multiplier grows by 0.2 every ten levels.

The test unlocks item 1, picks the Ordinary manager, sets curLv to 33, and saves. It then restarts and re-enters on-hook twice. Each time, GetCountDown must equal 3 / 1.6 to three decimal places, which is probably the base countdown of 3 divided by 1.6 (three steps of 0.2). Running it on two launches is what catches the accumulation.